The code that fills the type 301 module-state update in PausePage writes zero values through redundant casts such as ((int)0).ToString(), and similar no-op casts appear elsewhere. This is noise that makes simple values harder to read. The casts should go, with every value sent and displayed left exactly as it is.

When PausePage builds dicUpdateModule for type "301", it sets Int_1 from offsetTime and then fills Int_2 through Int_6 with ((int)0).ToString(). The literal 0 is already an int, so the cast does nothing. Writing 0.ToString() gives the same "0" string for each key. The Add calls, the key order and the UpdateModule_State call with its empty callback all stay the same. A quieter option is to write the string "0" directly. I keep ToString instead so these lines still read like the Int_1 line that sits next to them.

The same cleanup also applies in BlacklistModel. There, (float)gold_base * 0.1f becomes gold_base * 0.1f. The float literal already promotes the operand, and the (int) truncation is kept, so the comment's examples still hold: 250 shows 25 and 15 shows 1. Any test should check that the dictionary contents and the award text are unchanged.